The EFA report buttons still import the old Galmelio namespaces (GalmelioMais.Core, GalmelioServices, GalmelioDal). The shared libraries now go by Inovar names, so these references no longer match. They need to point at the Inovar namespaces so the report buttons compile and keep working.

The report-hours button for teachers in a class opens with Imports for GalmelioMais.Core.Web.UserControlBase, GalmelioMais.Core.Extensions, GalmelioMais.Core.Web.Extensions, GalmelioMais.Core.Shared, GalmelioServices.EducacaoFormacaoAdultos and GalmelioDal. The core, services and data-access libraries now use the Inovar prefix. I switch each import to its InovarMais, InovarServices or InovarDal counterpart and keep the same sub-namespace paths. That way every unqualified name in the body should still resolve the same way. Gizmox.WebGUI.Forms is not part of the rename, so it stays as it is.

Sibling buttons such as EFA01, EFA02, EFA09, EFA16 and EFA17 need the same treatment. That covers their Inherits clauses, aliased imports like D1 and D2, and inline fully qualified names like GalmelioServices.DALDTOs types or GalmelioMais.Core.Shared.DownloadContentType. This file's body probably has similar inline Galmelio-qualified names further down, and I still need to check for them. No test checks this beyond the build. A clean compile with no remaining Galmelio references, plus generating this report once, should be enough.